The Web API commands in the remote control resolve the general operation manager. Playback commands such as frame step should go through the playout operation manager that the Web API host now registers. Then remote playback requests reach the component that actually drives playout.

Today this frame-step command resolves Elnenor.Player.Operations.IOperationManager from the Unity container. It then runs the step in a Task.Factory.StartNew block and returns Success right away, so errors are never reported back. The host service now builds its own HTTP pipeline and registers services in the container. The playback commands should all depend on IPlayoutOperationManager from Elnenor.Player.Operations.Playback. The sibling commands (go to start, go to end, pause, jump, stop) are being moved to it as well, so this one has to follow. Otherwise it would resolve a type the host may not register in the same way.

I swap the resolved type and keep the fire-and-forget behaviour exactly as it is. I also drop the Elnenor.Player.Player using and add the Data.Entities, Unity and Playback namespaces. The Unity using is probably needed for the generic Resolve extension. A test should check that Execute resolves IPlayoutOperationManager and still returns Success without waiting for the step.